When an import truncates an over-long field, the stored value loses its first character. This affects remarks (limit 2000) and the predecessor and successor task lists (limit 50). For example, "Foundation work..." is saved as "oundation work...". Truncation should keep the leading characters up to the limit. At present imported data arrives silently corrupted and the task links can be misread.

For REMARKS, PR_TASK and SUC_TASK, the code checks whether the CompileSQL result is longer than the limit. If it is, it takes Substring(1, limit). That starts at index 1 and not 0, so the first character is dropped and the last kept character is the one at index limit. It also means a string exactly one character over the limit throws nothing only because length > limit ensures 1+limit ≤ length. The check itself is correct. Only the start offset is wrong. So the minimal fix is Substring(0, limit) in all three places, and the length guards stay as they are. Strings at or under the limit still go through the else branch unchanged.

The same off-by-one appears in the TASK_NAME truncation at 255 elsewhere. Those sites are being corrected alongside, so this file is brought in line. Other Substring(1, ...) uses in the project still need a look. Tests should import a remark of 2001 characters and PR_TASK/SUC_TASK values of 51 characters, and check that the stored value equals the first 2000 (or 50) characters of the compiled string, including the original first character. A value exactly at the limit should be stored untouched.